The site's command-line command registration no longer builds. The SAF report generation command relies on event-audit members, an order product property and a SAF search method that the current model and services apparently lack. The "fill missed order e-mail notifications" command class cannot be found at all. The rest of the maintenance commands need to compile and stay registered, without losing track of these two.

The command builder chains AddCommand calls for every maintenance command. Two of them break compilation. GenerateSafReportsCommand probably depends on Event.RunAudited, EventAudit, GeneratedEventTypes, Order.Product and ISafService.SearchAsync, and those are probably missing here. Here SafService apparently stores the SAF report blobs itself, so this command is not needed. FillOrderEmailNotificationsMissedCommand has no class anywhere. Nothing says which of the many order notification types it should fill, so I can't write it with any confidence.

I could delete both registrations or write stub commands. A stub would guess at behaviour, especially for the notifications command. Deleting them would lose the record of what was once registered. Instead I'll wrap each registration in its own conditional compilation symbol, with a short note on why it is excluded. Neither symbol is defined, so the code compiles, and the reason stays beside the registration for whoever revisits it. The catch is that anyone who runs either command by name will now get an unknown-command error, so deployment scripts and scheduled jobs that might call them still need a look. A test should build with the symbols undefined. It should check that the neighbouring commands are still registered and that these two are not.